The photo-capture logic for the curb-weight (整备质量) front and back shots decides what to do by comparing backdata.NetMode against the bare number 1. The same bare numbers are spread across the upload, photo-request, timer and weight-calculation code, where 1, 2, 3, 4, 5, 8, 9 and 10 each stand for a different networking vendor mode. Nobody can tell which vendor a check belongs to without memorising the table. These checks should read by mode name. Behaviour, including which photos are taken and for which Area, must stay exactly the same.

In this file, NetMode 1 drives the curb-weight photos. On key 4 (or monitorkey 4), with Area 8 and the "一组:" group, a front shot goes to tempFrontZbzl.jpeg. At the end of the run, Area 8 gets a back shot to tempBackZbzl.jpeg. Non-Area-8 back shots go to tempBack.jpeg whatever the NetMode. The log text already calls mode 1 "大雷联网" in the weight code, and "自贡联网" appears in these messages. So the literal 1 means the 大雷 networking mode. I'll compare against a named netmode_大雷联网 in all four places.

Named modes like netmode_海成大雷成都联网 and netmode_海成大雷新疆联网 already exist and are compared directly against NetMode. The cleanest fit is to add the same kind of name for each plain number, not an enum or a helper, so every comparison keeps its current shape. The names need to be defined where those existing ones live, probably a shared partial or base class. I still need to check where that is.

The other call sites should move in the same pass so no stray literals remain. That means the upload block (5 for 成都, 10 for 海成, 4, 2, 3, 9, 8), the timer6 check, the daLei photo requests, and the 维柯 and 中航 branches in the weight calculation. The risk is a wrong value on some constant, which would silently send a mode down another vendor's path. A test should run each NetMode value through these branches before and after and confirm the same photos and uploads. In particular, NetMode 1 with Area 8 must still produce both Zbzl shots, and a non-1 mode with Area 8 must take no front photo.